The RP1210 J1939 message we build by hand sends the priority byte as 0x18. That is the raw shifted identifier bits, not the priority value of 6 that the send layout expects. The frame should carry priority 6 as a plain number so it matches what the PEAK path puts on the bus.

The hand-built send buffer starts with the PGN in little-endian order (0xC9, 0xFF, 0x00). Next comes a byte that is supposed to hold priority 6, and the code puts 0x18 there. The comment calls it "priority 6 (0x18)". 0x18 is priority 6 already shifted into the top bits of the 29-bit identifier's high byte. The RP1210 J1939 send layout wants the bare priority number in that slot, so this byte should be 0x06. I'll change the byte and fix the comment so the two agree. The source 0xFA, the destination, the repeated hexSouceAddress and the device ID bytes after it stay as they are.

The conversion from PEAK messages has a matching bug. It writes msg.ID >> 24 as the priority. It should pull out only bits 26 to 28 with (msg.ID >> 26) & 7, which also stops the data-page bits from leaking in. A test should check that priority 6 gives 0x06 in byte 3 on both paths. Other hard-coded 0x18 priority bytes probably still need a look.